When a survival-mode zombie would spawn with the element the hero is strong against, the spawner rotates to the next element. That wrap-around relies on bare numbers and a throwaway variable. This makes it hard to read and fragile if the element enum changes. It should read in terms of the actual element types.

The spawner takes the hero's strong element from ElementRelation.GetStrongElement. If the picked element matches it, or is None while the asset's BaseElement matches it, the spawner casts the hero's strong element to int and increments it. If the value goes above 4 it resets to 1. The result then becomes the spawn element and, when forceElementChange is set, currentElement. The literals 4 and 1 probably mean the last and first real elements, Nature and Fire, with None sitting below them. Nothing in the code says so, and a reordered or extended enum would silently break the rotation.

I'll keep the same increment-and-wrap structure. I'll rename the variable to nextElement and compare against (int)ElementType.Nature, resetting to (int)ElementType.Fire. This keeps behaviour identical as long as those members really are 4 and 1, which I still need to confirm in the enum. A test should pin down two things. Nature must roll over to Fire, never to None. Every other element must advance by one.